The "_Real" feature values are doubles turned into strings with the current culture. On machines with a comma decimal separator they come out like "0,5", which breaks parsing and export of the feature output. They should always be written in an invariant, culture-neutral form.

In this team feature, the velocity is computed from the previous and current team rows. It is stored twice: as a discrete VelocityState under teamID, and as a raw number under teamID + "_Real". The raw number is written by concatenating the double with an empty string. That calls double.ToString() with the thread's current culture, so the decimal separator and formatting depend on the machine's locale. Anything downstream that reads these values back as numbers, or writes them into comma-separated output, probably breaks on some locales. The fix is to format the velocity with CultureInfo.InvariantCulture, which means importing System.Globalization.

I could set the thread culture globally instead, but that hides the dependency and affects unrelated formatting. An explicit call at each write is clearer. The same string concatenation appears in the other team and hybrid "_Real" features, such as turning, orientation, relative orientation and acceleration, so they all need the same treatment. Where the value is an arithmetic expression, it needs parentheses before ToString. The discrete state strings are unaffected. A test should run under a comma-decimal culture such as de-DE and assert that the "_Real" value uses a period and parses back with the invariant culture.